The box padding and margin style model exposes left, right, top and bottom values without saying what unit they are in, so code that builds or reads it can easily confuse pixels with other units. The model's edge values should state plainly that they are pixels. Every place that builds the model, including the exact control style factory, must keep compiling and keep the same RTL behaviour.

Right now ExactControlStyleModelFactory builds BoxPaddingStyleModel twice, once from the control's AlfaPadding padding and once from its margin. Each call passes named arguments left, right, top and bottom. When isRtl is true it swaps the control's Left and Right so the model is already mirrored, and Top and Bottom pass straight through. The model is being changed so that its constructor parameters, probably positional record members, say their unit: LeftPixels, RightPixels, TopPixels and BottomPixels. Named arguments bind to parameter names, so the old left: and right: labels stop compiling, and both call sites must switch to the new names.

I keep named arguments and do not switch to positional ones. Positional order would quietly hide a left/right mix-up, and that risk matters here because of the RTL swap. The ternaries and the values stay exactly as they are. This is only a rename. Any other code that builds BoxPaddingStyleModel or reads its old property names probably needs the same update, and I still need to check for those. A test should build a control style with unequal left and right values, then check that the pixel values are kept as they are for LTR and swapped for RTL, with top and bottom unchanged in both cases.